The local variables in `CommonUtl.getTimeStr` have misleading names: `timerHourMin` and `timerHourSec` read as if they held hours, yet they hold minutes and seconds. Renaming them to say what each one holds would make the formatter easier to read and maintain. Behaviour and output must not change.

`getTimeStr` takes a float `timer` and builds three strings. The first holds hours, `(int)(timer / 3600 % 24)`, the second minutes, `(int)(timer % 3600 / 60)`, and the third seconds, `(int)(timer % 60)`. Any part that is one character long gets a "0" in front, and the parts are joined with colons. The trouble is the names. All three carry a "timerHour" prefix, so `timerHourMin` and `timerHourSec` suggest hours when they are really minutes and seconds. I'll rename them to `hourStr`, `minuteStr` and `secondStr`. These are locals, so no callers are affected.

The arithmetic, the padding checks, the "0" prefix and the join order all stay exactly the same, because this is purely a rename. I could also switch to a format string or to TimeSpan, but that would quietly change how edge cases behave. Hours wrap at 24, and a negative timer gives strings like "-5" that are two characters long and so don't get padded. Both of those stay as they are. Any test should only confirm that outputs are identical, for example that 3661 gives "01:01:01".